Removing a row from the configuration table goes wrong when a group heading without a description comes before it. The heading takes up only one control, so removing a later row takes the wrong controls: part of a neighbouring row goes and part of the removed row stays. Removing a row should take exactly that row's own controls and leave every other row intact.

Today `RemoveRow` assumes every row holds exactly two controls. It checks `Controls.Count` against `rowIndex * 2 + 2` and then calls `Controls.RemoveAt(rowIndex * 2)` twice. A group row started with `StartGroupRow` and a null description probably adds a single control that spans both columns. After such a row, the index math is off by one. Removing row 1 then takes the second half of row 1 and the label of row 2, not row 1's own label and value.

I'd rather not keep a per-row count of controls. Instead I'll ask the table which control sits at column 0 and at column 1 of the row. If column 0 is empty, the method returns early. Otherwise it removes the label, and removes the value only when it is a different control, since a spanning control fills both cells. `RowCount` still drops by one. The test builds a 65/35 table with a "Common" group with no description and two label rows, then removes row 1. It pins the remaining control texts to "Common", "  Second", "2".